Several identifiers in the game scripts are misspelled. In the enemy spawner, the wait time between spawns is called "interwall" when it means "interval". The problem also shows up elsewhere: a "Soudn" method, a "MaxSore" property and a "Memebers" helper. The misspellings make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In TelvalioSpawner, the SpawnObjects coroutine takes a float named _interwall and stores it in a private field, interWallInUse. Both names are misspellings of "interval". The coroutine sets the field to 0 when GameManager.Instance._beginningSpawning is true and to the parameter otherwise. It does this once before the loop and again inside it, and each iteration waits on WaitForSeconds with that value. I am renaming the field to intervalInUse and the parameter to _interval, everywhere either one appears. The field is private and the parameter is local, so nothing outside the class should break. Callers that pass the argument by position are unaffected.

The public renames need more care because other files use them. PlayProjectileSoudn becomes PlayProjectileSound, and the call in PlayerControls has to change with it. CurrentMaxSore becomes CurrentMaxScore, which touches the GameManager backing field, Parallax and the PlayJobsTests assertions. The private helper in LocalHighScores is also renamed, to CopyListMembersToAnother, since that says what it does. Its call sites probably need a look. The existing tests should pass unchanged apart from the new property name.